In the standard play UI, the car can only drive forward. A back button can be configured in the UI, but holding it does nothing because reverse is always fed as false. Players need to reverse out of tight spots. Holding the back button, when one is present, should drive the car backward, and releasing it should stop reversing.

Right now the init code builds a held-state value for the go button from its onDown and onUp events. It zips that with a constant RxVal.a(false) in the reverse slot and with tilt, then passes the result to setCarInput. The comment even says the standard UI has no reverse. backing.backButtonOpt is optional, so the fix has to hold up when no back button is configured. Folding the option to a constant false keeps today's behaviour in that case.

When a button is present, I build the reverse state the same way as goDown, mapping onDown to true and onUp to false with a false default, so both inputs behave alike. The back button binding also exposes buttonPressed and buttonReleased, and other listeners probably rely on them, so I forward the button's down and up events to them. A test should press the back button and assert that driveMode becomes AccelerateBackward, then release it and assert that it returns to Nothing.